When an item is picked up, the "_count" flag for its tag is written to PlayerPrefs inside the loop that looks for a free inventory slot. The flag should be saved exactly once, and only when the item really lands in a slot. This applies to both the single-player and the multiplayer pickup scripts.

Right now, in zbierzItem, each branch that finds a free slot in tabelaItemow2 or tabelaItemow reparents trans, resets its position and scale, and calls PlayerPrefs.SetInt(tag + "_count", 1). It then schedules zniszcz and breaks. After the loops, the code already checks trans.parent == null to tell whether the item was placed, and destroys go if it wasn't. That check is the single point that knows the outcome. Writing the flag there, in an else branch, gives one write per successful pickup. It also keeps the persistence step apart from the slot-search details, so a new search branch can't forget it.

As far as these lines show, the behaviour should stay the same. The flag is set only when trans got a parent, and it is never set when go is destroyed. zbierzItemMulti has the identical pattern, so it gets the same edit. A test should pin down two cases: when both tables are full, no "_count" key is written; when a slot is free, the key for the tag equals 1.